On the account management form, the grid of accounts maps its selected row to the data by position alone. When the user sorts the grid by clicking a column header, or the view order otherwise differs from the underlying table, actions act on the wrong account. These actions include opening rights, changing group membership, deleting, checking admin status and removing a row after a drag. That can show or change another user's rights, or even delete the wrong account. Every action should act on exactly the account the user sees selected, whatever the current sort order.

Every handler that needs the selected account currently does the same thing. It takes dataGrid1.CurrentRowIndex and indexes straight into this.ds.Tables["Account"].Rows. That index is a position in the grid's displayed view, not in the table's row collection. The two match only while the view is unsorted and unfiltered. Once the user sorts by a column, the position points at a different DataRow. The SameUser check in the cell-changed handler, the group assignment and deletion paths, the IsUserAdmin checks and the post-drag Rows.Remove(row) would then all quietly work on some other account. The removal case is the worst, because it drops an unrelated row from the table.

The fix is to resolve the index through the same view the grid binds to. I get the CurrencyManager from this.BindingContext[this.ds, "Account"] and take manager.List[CurrentRowIndex] as a DataRowView, then use its Row. That goes through the binding layer, so it follows sorting and any filter. I could keep a sort-aware copy of the DataView, or read values off the grid cells. But the binding context is the single source of truth for what the grid shows, and using it avoids coupling to column order. This assumes the grid is bound with the ds and "Account" data source and member pair. That probably matches how dataGrid1 is set up, but I should confirm it, because a different pair would yield a different manager. I'll put the lookup in one private helper and replace every direct table-index site with it, so the call sites keep their existing CurrentRowIndex >= 0 guards.

On edge cases: every call site already checks CurrentRowIndex >= 0, and the helper relies on that rather than guarding again. The drag path fetches the row and then removes it from the table. Because the row now comes from the view, Rows.Remove still receives a real table row. The view updates afterwards, and I don't index into it again in that block. If any other place still indexes Rows by grid position, it needs the same treatment, so I'll search the file once more.

A test should sort the grid by a column so that view order differs from table order, select a row, and check the result. The account ID read by the handlers, used for SameUser, IsUserAdmin, deletion and the drag-remove, must equal the ID shown in the selected grid row, and it must not be the ID of the table row at that position.